The end-to-end test harness has no way to drive a game with two players on one server. Turn passing, chat between players, surprise tiles and meeting another player's piece cannot be exercised today, because every scenario is solo. I want a fixture that starts a server, brings two named players into the same area with one as owner, starts the game and waits until the first player is in turn. Waiting for the four answers should also hold up across several cards in a row, and when it times out it should show what the player actually printed.

Today EsperarRespostas polls the player's lines from `desde` onward, looking for the exact line "CardResposta/Resposta04/Text [mostra]" or the matching Image line. That is enough for a single card. In a multiplayer game, though, each card's end clears the answers, and the same show line can come from an earlier card or can fail to mark fresh content. I want to wait on the content itself: a Text line for Resposta04 long enough to carry real text (longer than 30 characters), or an Image line whose path does not end in "Images/nenhuma". On timeout, the current code calls Esperar with a zero wait only to get its failure. I will throw a TimeoutException instead, carrying the last 40 lines from `desde`, so a failure can be diagnosed from the trace.

For two players I will add a disposable Dupla class next to Jogador. It creates the Servidor with optional data and two Jogadores, Ana and Bia. Ana enters the area as owner and waits for the Comecar button. Bia then joins, and Ana waits until the second slot's nick reads "2 - Bia". Ana clicks Comecar, and the fixture returns only after Ana sees "Rodape: SUA VEZ" and Bia sees that Ana is playing. The order matters, because Ana must see Bia before starting, or the game starts solo. A static Tatame helper gives a player's current tile through Jogador.Peca and Posicao, so tests can avoid landing on the other player. Dispose closes both players before the server.

The new two-player tests should cover these cases: chat sound heard only by the receiver, chat history order, the turn returning to the first player, and a "?" tile giving a category and sending the player back to the start. They will probably need answers waited on reliably across consecutive turns, which is where the sturdier EsperarRespostas helps.